Units whose state turns them during a frame get snapped back to their movement direction by the end of that frame. For example, a unit that rotates toward its cast target while still drifting ends up facing its drift instead. A unit should face along its velocity only when its current state has not already set a facing that frame. Knocked-back or trapped units should still keep their facing as they do now.

Right now `Unit.Update` stores the position, runs `m_kMachine.Update`, then `UpdateMove`. If the displacement `kMoved` is non-trivial and the state is neither `UNIT_SID_SUFFER_TUJI` nor `UNIT_SID_SUFFER_TRAP`, it calls `ForceRot(kMoved)`. That runs after the state machine, so any `ForceRot` a state made during its own update is overwritten. The displacement is also a poor direction source, since it mixes in whatever position changes happened that frame. I'll have `ForceRot` record that a rotation was applied, clear that record at the top of `Update`, and skip the automatic facing when it is set. The automatic facing will use `m_kVel` instead of the displacement, and the "did it move" test becomes a plain position comparison.

Setting the record inside `ForceRot` itself is better than asking every state to report its rotations, because every caller is covered without change. The record is set even when `_ShouldChangePosRot` refuses the rotation or the direction is tiny. So a state's attempted turn still suppresses auto-facing.

If the unit moved but `m_kVel` is near zero, `ForceRot` leaves the rotation alone. The end-of-update call sets the record too, which is harmless because it is cleared next frame.

Alongside this, `FSMMachine.SetDefaultState` will enter the default state immediately instead of deferring to the first `Update`. That keeps `GetCurrentStateID` consistent with the state actually entered, and I drop the header comment that says otherwise. Any rotation done in `Enter` then happens at setup, outside a unit update. I still need to check that setup code is fine with `Enter` running earlier.

Tests should pin down three things:
- A state that calls `ForceRot` while the unit moves keeps its facing.
- A plain mover faces its velocity.
- The two suffer states still keep their facing.